Several test files use local variable names that misdescribe what they hold. In this test, the name for the reservation item created under a second user id without rights reads as a bare adjective and never says it is an item. Rename it so it plainly names an item added without rights, keeping the test's behaviour exactly as it is.

The test builds several items on one reservation with the `Pozycja` helper. Some are stored under names that say what they are, such as `kaucja` and `alternator`. The one created with `uzytId: 2` and quantity 4 of article 3 is stored in `obcaBezpraw`. Later the test asserts that this item's `poz_id` no longer exists in `pozycja` and that the stock of article 3 is back down by 4. The name is only a feminine adjective ("someone else's, without rights"). It does not say the value is an item id, so the deletion check reads oddly. I am renaming it to `pozycjaBezpraw`, which names what is held and still carries the "without rights" part that this part of the test is about. This matches the other renames in the same pass: `r` to `reg`, `rodzaje` to `artykuly`, and `klikniecia` to `kolumnaSortowania`.

This is a pure rename, so nothing about the SQL, the helper calls or the assertions changes. The variable is used in two places, the assignment and the `Assert.Null` lookup, and both must change together or the test will not compile. No new test is needed. The existing test should pass exactly as before, and that confirms the rename is complete.